The services test waits for the continue-for-ads countdown to reach zero in an unbounded loop. If the timer never shows "0", the test hangs forever instead of failing. It should give up after a reasonable number of frames and fail with a clear assertion.

Right now, once the test reaches ContinueForAdsState, it keeps calling Run("show") and checking for the timerLabel at @0,90 with text "0". Between checks it steps the game with "wait 0.0167". Nothing limits that loop. If the label never appears, whether from a regression in the countdown, a layout change or a different state flow, the test run simply stalls. That is worse than a failure, because it gives no diagnostic.

I'll bound the loop at 600 iterations of roughly one frame each. I'll also keep the last "show" output in a local string so I can assert on it after the loop. With Assert.Contains on that string, a timeout fails at this exact point and the output shows what the screen looked like. Later assertions, like the LoseState check and the event count, would otherwise fail with a less obvious cause. The rest of the test stays as it is. The bound should be well above the countdown's real length; 600 frames is about ten seconds.